AgentOfferPage is being built in code instead of XAML, but two pieces are still missing. The property column header, a "property" button with a yellow underline that shows when that column is selected, has no code equivalent. Neither has the cell that shows a row's title with its subtitle underneath. Both must look and behave as before on phones and tablets, including column widths and tap handling. The page also keeps its own private resource-lookup helper, which should not be duplicated per page now that several pages build their layouts in code.

Right now AgentOfferPage has its own private FindResource. It checks the page's Resources first, then Application.Current.Resources when Application.Current is not null, and returns null when neither has the key. The page already relies on it for the client button cell. OfferPage and InvitorsPage are moving to code-built layouts at the same time, so a per-page copy of this lookup tends to multiply. I want to drop the local copy and call a single FindResource with the same page-then-application semantics. Before I delete it I need to check that such a method exists where this page can reach it, probably on CustomPage, or the page will not compile.

The property selector is a header, and header templates in the data grid do not inherit the row's context. That is why I set the StackLayout's BindingContext explicitly to the "agentofferViewModel" resource, the same approach the client button cell takes for ClientOpacity. The underline BoxView then binds its Opacity to PropertyOpacity on that view model. The button takes its text from LocalizationResources.property and its Style from "buttonStyle". It keeps ClassId "Title", turns IsAllCaps off and hooks Clicked to Handle_Tapped_Property. The line is 4 units high with a top margin of -5, so it sits tucked under the button. Its colour comes from ColorResources.btnYellowBg and it carries a tap recognizer wired to Handle_Tapped.

The title view is the opposite case. It is a cell, so I leave its BindingContext alone and let Title and SubTitle resolve against the row item. It is a Grid with padding 5,0 and a centred StackLayout of two labels. The title is bold, size 15, coloured by darkGrayText. The subtitle is size 12, coloured by grayText.

For widths I use OnIdiom<double>: 120 on phones and 150 on tablets for the button, 120 and 140 for the title grid. This is simpler than setting widths through a style. The value converts to a single double when assigned, so the idiom is fixed at the moment the view is built, which is fine for template-created views.

There are a few edge cases. If "buttonStyle" is missing, FindResource returns null and the cast gives a null Style, so the button falls back to default appearance rather than throwing. If "agentofferViewModel" is missing, the selector's context is null and PropertyOpacity stays at its default. Application.Current being null at construction must still not crash the lookup. The underline's tap goes to Handle_Tapped while the button goes to Handle_Tapped_Property. I should confirm that is the intended split before relying on it.

A test should check a few things. It should confirm the underline's Opacity follows PropertyOpacity on the page's view model and not on a row item. It should check that clicking the button raises Handle_Tapped_Property, and that the widths come out as 120 on phone idiom and 150 on tablet. For the title cell, it should check that the labels show Title and SubTitle from whatever item the cell is bound to. Finally, building the selector with "buttonStyle" absent should not throw.